The LIKE wildcard options in the query layer go by many names for the same placements, such as RightSide, FINAL, SufijoLibre and Multiple. The delivery-path filter in the document-structure query should use the one agreed name, so the set can shrink without changing which files match.

When sEntrega is not empty, the filter appends "And Archivos.ruta Like" with a literal from FromStringWithWildcards. It passes QueryLiteral.WildCard.RightSide as both the first and the last argument. Other call sites are moving to None, After and Both. For example, the MejoraEnviarRecibir path filter and the expediente-code search both pass After in both positions. RightSide is probably one of the synonyms being retired. If so, this call stops compiling or drifts from the agreed meaning.

I keep the same shape and pass After in both positions, like those sibling calls. I do not use Both, because that would turn what is probably a prefix match on the path into a match anywhere in the path. The iIdDocumento and sNumeroSerie conditions, the id_entidad<>0 clause and the sort stay as they are. The comment above the line still names RightSide, so its wording needs a look.

A test should check the generated SQL when sEntrega is set: the pattern's wildcard should sit at the same end as before. It should also check that no ruta condition is added when sEntrega is empty. I still need to confirm how FromStringWithWildcards escapes % or _ inside sEntrega.